In the homesite purchase check, the headquarters-level allowance is held in a local named `num`, which says nothing about its meaning. Readers of the rule that starts a purchase when fewer buildings exist than allowed have to work out what it holds. Give it a name that states its role. Behaviour must not change.

The method reads the headquarters instance level from EntitySetModel, asks the count description for the cumulative count up to that level, and falls back to 0 when the description is null. It then starts a purchase only when entityInstanceCount is strictly below that value, after cancelling any unfinished purchase so that only one pending building exists. The computed value is stored as `num`, which hides that it is the allowance the comment above it describes. I am renaming it to `allowedCount` so the condition reads as "existing count below allowed count", matching that comment.

This is a rename only. The null fallback, the GetCummulativeUpTo call with its existing spelling, the strict less-than comparison and the PurchaseModel.Purchasing branch all stay as they are. The local probably has no other uses further down the method, but I still need to confirm that before leaving any `num` reference behind. No new test is needed. Any existing tests of the purchase trigger should pass unchanged, including the case with no config entry, where the allowance is 0 and no purchase starts.